The sheet-mode part of the spreadsheet converter is hard to follow and to maintain. Its core routines carry terse two-letter names such as tq, df, eo, eq, es, sh and si, and its helper is called simply Rtf. Even the doc comments explain one routine only by pointing at other opaque names. I want these routines, and the related ones in the other parts of the converter class, to have names that say what they write or dispatch. Comments and every call site should use those names too. Converter output must not change at all.

In sheet mode, tq is the dispatcher. It switches on the element's qualified name. A table goes to df, and a row goes to eo. A table-cell or covered cell goes to eq, and a table column goes to ei. Anything else falls through to si for each child or writes out the text value. df writes a worksheet entry. It walks the rows, calling eo on each and adding RowRepeatCount to the row number, then hands the next table to sh. eo writes the row and passes its first cell to tq. eq writes the c element and then calls es to carry on from the last column the cell covers. The hops from eo to tq and from eq to es wrap their arguments with the small Rtf helper, which turns an item list into a text RTF under the worksheets stylesheet URI.

The trouble is only with names. The comments describe one routine through others, for example "like tp without its fourth parameter" or "(eq, then es)". A reader has to open every function to learn what any of them does. I plan to name each routine after its role in writing the worksheet. df becomes WriteWorksheetEntries, eo becomes WriteWorksheetRow, eq becomes WriteWorksheetCell and es becomes WriteNextCell. The dispatchers tq, si and sh become ApplySheetCellTemplates, ApplySheetTemplatesWithoutParameters and ApplySheetNextTableTemplates. Rtf becomes ToTextRtf, so the name says what it builds. The same job is needed in the sibling parts of the partial class. There sg, Execute0, Execute3, Execute4 and bj become descriptive names, and Execute4 turns out to be the first-table dispatcher that calls eo and eq.

I am renaming in place and leaving the structure alone. I could merge the near-duplicate dispatchers, for example tq and the one the comment calls tp. I could also fold the repeated wrapping into fewer calls. Either would mix a behaviour risk into a change that should be purely cosmetic. The parameter lists stay exactly as they are, including the p3 and p7 to p10 slots that callers fill with empty strings. The switch arms, the bitmask tests on node type and the name-table indices stay untouched as well.

Because the class is partial, every caller in every file has to move together. sh lives elsewhere but is called from df. Execute4 calls eo and eq. si is called from both tq and sh. The doc comments need the same care. The comment on RowRepeatCount refers to AccumulateRepeatCount, which probably gets a new name in another file, so the comment should follow it. The tq summary mentions tp, which probably becomes ApplySheetCoveredCellTemplates, and that needs checking. ei keeps its name for now, so its case stays as it is. I also need to make sure no new name clashes with an existing member of the partial class. Some of these routines have long parameter lists that could make a clash an overload rather than a compile error, so that is worth watching. Nothing should look these methods up by name at runtime, but that probably deserves a quick search.

Paths like the hard-coded worksheets stylesheet URI constant are left as they are. Only identifiers and prose change.

For testing, the build itself catches any missed call site, since the old names disappear. Beyond that, a conversion test should pin down that the output is unchanged for a workbook with several sheets. It should include repeated rows, repeated and covered cells, shared strings, and numeric, date and time values. It should also cover a scenario range, so that the renamed scenario path is exercised too.